On the key check screen, the Close button and the right-hand part of the key tile panel sit beyond the edge of the form. On the device display they cannot be seen. The operator cannot tap Close. Several key tiles, such as the arrows, Enter, Esc, Setup and Home, cannot be watched while the keys are pressed. Please rearrange the screen so that every key tile and the Close button lie wholly inside the form's client area. The tiles should keep the same key-to-tile layout, so the check stays usable on the narrower display.

The key test form lays everything out with fixed designer coordinates. btnClose is at x 600 and is 80 wide, so it runs to 680. panel1 starts at x 89 and is 591 wide, so its right edge is also at 680. Inside the panel the top row of labels (lblStandby, lblControl, lblSave, lblSetup, lblHome) is spaced 100 apart and ends with Home at 515–575. The arrow cluster and the Esc/Enter pair reach 534. These numbers only fit a much wider display than the one the form is probably shown on. The new layout targets a panel 480 wide, so the usable width is probably about that. Anything past it is clipped: Close cannot be tapped, and the rightmost tiles never light up in view.

The fix I'm going with is to keep the fixed-coordinate style the rest of the designer code uses and move things in. I could add anchoring, docking, AutoScroll or runtime scaling to fit whatever size the form gets. But the form is a fixed-screen device tool, every other control is placed absolutely, and a scrolling panel would hide tiles again. Plain repositioning is the smallest change that makes the screen usable.

Concretely, panel1 moves to x 0 and shrinks to 480 wide, keeping its y of 123 and height of 296, and btnClose moves to x 380, ending at 460. In the top row the step changes from 100 to 75. lblStandby goes to 90, then lblControl 165, lblSave 240, lblSetup 315 and lblHome 390. With 60-wide labels that leaves 15 px gaps, and Home ends at 450. The arrow cluster and Esc/Enter all shift left by 60: lblLeft and lblEsc to 294, lblUp and lblDown to 355, lblRight and lblEnter to 414. Enter and Right now end at 474, inside 480. The vertical positions stay the same, so the cross shape of the arrows is preserved. Up/Down and Right differ in y, so they don't collide even though their x spans overlap. The panel holds other labels too, such as lblVent, whose positions I am not moving. I need to check that they already sit left of the new top-row spacing and don't collide with lblStandby at 90.

The tiles keep their names and their order in panel1's Controls collection. So whatever maps key presses to tiles should be unaffected, but that mapping probably depends on that order and is worth a quick look. Font, size and colour of each tile stay as they are.

The same off-screen problem shows up on the network check form, where btnPing sat at x 600 and moves to 190. So the layout pass is not limited to this form. The test helpers gain a way to assert a control is inside a form's client rectangle.

A test should pin down the geometry, not pixel values. After showing KeyTestForm, every control in panel1 plus btnClose must lie wholly inside the form's ClientRectangle, checked via screen-to-client rectangles so the panel offset is accounted for. The existing key-press sequence that walks the tiles should still pass unchanged, which confirms the move did not disturb the tile order or the key mapping.